Several UI test classes each carry their own private copies of the same helpers. Each has its own code to start the editor and show it, to pump window messages for a moment, to read a private field by reflection, and to wait on a timer for a dialog to appear. The copies have already drifted apart. One field reader walks up to base classes and another does not. The language tests also keep a hand-rolled timer loop for the language dialog. I want these behaviours to live once in the shared test UI helper so that every test behaves the same and fixes land in one place.

In this language test file, `start` resets `Main.Program` and calls `FormsApp.Setup("")`. It clears `MustPromptLanguage`, shows `EditorWindow`, and then pumps. `pump` runs `Application.DoEvents` twenty times with a 10 ms sleep between calls. `field<T>` walks from the owner's type up through base types looking for a non-public instance field. `changeLanguage` builds a WinForms timer with a 50 ms interval. The timer watches `Application.OpenForms` for a visible `ChangeTranslation`, stops itself, and runs the action. The menu test file has nearly identical `start`/`pump` code and a `whenDialog<T>` that matches this timer. Its `field<T>` looks only at the owner's own type. The shared `Ui.Field` also looks only at the concrete type, though it includes public fields. The third file has its own `pump` as well.

I'll make the shared helper the single source. `Ui.Field` gets the base-class walk, because the language tests rely on it for dialog fields, and the broader public-or-non-public flags do no harm. `Pump` and `Start(argument)` move into `Ui` unchanged. `Start` takes the argument because the menu tests open a file by path. A generic `WhenShown<T>(action, ready)` replaces both the language timer and `whenDialog`. The optional `ready` predicate leaves room for dialogs that are visible before they can be used. `CloseWhenShown` then becomes a thin wrapper that runs `seen` and closes the form. I prefer this to keeping per-file copies, because duplication is how the field lookup came to differ.

One edge case: the base-type walk never ends on its own. A misspelled field name will reach `BaseType == null` and throw a null-reference error rather than a clear message. That is the same behaviour the local helper has today, so I'm keeping it. `WhenShown` returns its timer just as `CloseWhenShown` did, so callers that stop it can still do so.

The language and menu test files' `field<T>` now delegate to `Ui.Field`. Calls to `start` and `pump` become `Ui.Start`/`Ui.Pump`, and `changeLanguage` calls `Ui.WhenShown`. The third file keeps its own setup and only swaps in `Ui.Pump`. The existing tests should pin this down. The English-UK click must still set `Translation.Code` to "en-gb", the file-open start must still load "start.fprg", and the cut/paste menu flow must still work.